The start test that opens the player's lobby profile taps "WorldRoot/Characters/npc". With several online users in town, that tap may land on someone else's model, so the test can time out. The test should tap the player's own character reliably.

The loop keeps tapping "WorldRoot/Characters/npc" until the profile's "list0/button1" appears, and gives up after 30000 ms. Every user in town has a model under Characters, probably all named "npc", so the name alone does not pick out the player. Instead I walk the children of WorldRoot/Characters and compare each one's LobbyNpcComponent.FriendCode with m_server.State.Player.FriendCode. On a match I tap by index with "npc[i]". The other option would be to rename the models, but that changes game code just for a test. The index is only correct if every child is named "npc", and if any child lacks a LobbyNpcComponent the loop throws. Both points still need a check.

The index form only works because the host's lookup for full scene paths now splits off the root, finds it with GameObject.Find("/" + root) and resolves the rest with FindIndexed, the same NAME[N] handling used under the UI root. The test should then prove that the profile opens and shows text1 "Aria".